The test grunt built in code shoves the player much harder on a hit than the other melee enemies built alongside it do. Its weapon's forward rush force should match theirs. Otherwise grunt fights behave differently from the rest of the enemy set, and the grunt tests check unrepresentative behaviour.

The grunt factory gives its MeleeColliderSmall child an EnemyWeapon with CollisionMask on the player layer, Damage 10, Owner set to the grunt, and RushFrontForce 1f. The newer enemy builders (Worm, Lancer and the others) share one blade helper that uses RushFrontForce 0.1f. So the grunt is the outlier, with ten times the push. That matters now because the new enemy tests drive a full grunt fight. They expect the player to reach exactly 40 health after the grunt strikes and expect the player's sword to finish the grunt. An oversized rush probably makes that exchange noisier than the tests assume.

I am changing only the number, to 0.1f. I am not rewriting GruntPrefab on top of the shared Blade helper. The grunt keeps its own collider name and leaves out the slash and dust effects, and existing tests may look it up by that name. A test should pin down that a grunt hit costs exactly 10 health, once per attack.